Document, supplier and payment type checks compare `TypeID` against bare numbers such as 1, 3, 8 or -1. Readers can't tell which type is meant, and values drift between files. Every such comparison, including the last-income-batch lookup here, should name the type it means.

When a product is picked, this form looks up the most recent `DocumentBatch` for that product whose document has `TypeID == 1`. It uses that batch to prefill values. The 1 stands for an income (receipt) document, but nothing in the code says so. The same literal is repeated across export, import, manager and report code. Other literals appear too: 3 for revaluation, 8 for return to supplier, and supplier and payment codes.

`TelneVik.Data.Models.DocType` names these values. I'll compare against `(int)DocType.Income` and bring it in with a using alias, matching the other files. The cast keeps the LINQ query translating to the same integer comparison in SQL. Behaviour stays identical as long as `DocType.Income` equals 1, so that mapping is the thing to confirm. A test should check that the lookup still returns the latest income batch and ignores batches from other document types.